The project logic class carries leftover clutter. A couple of local variables are computed and never used: a directory path in the project-loading method and an old child index in the node-move code. Other locals have vague names such as `path2` and `args2`. This makes the code harder to read, and it probably triggers compiler warnings. The cleanup should leave behaviour exactly as it is.

In the project load method, `path` is assigned from `Path.GetDirectoryName(fileName)` after `loader.Load`, but nothing reads it before `RefreshProject(false)` and the ProjectChanged notification. In the move code, `old` holds `parent.Children.IndexOf(_projectData.SelectedNode)` and is also never read. The code that follows removes `current` and works with an index counted after removal. I delete both lines. Neither call has side effects that matter here: `GetDirectoryName` and `IndexOf` only read state, so dropping them changes nothing.

I also rename two locals. In `GetFolderPath`, `path2` becomes `folderName`, since it is the file name without its extension that becomes the folder. In `HandleOpenFile`, `args2` becomes `args`. I check that no other `args` is in scope there, which would clash. I am only renaming, not restructuring.

No other code changes. Existing tests for loading, `GetFolderPath` and node moving should pass unchanged. It is worth pinning that `GetFolderPath` still joins the directory with the extension-less file name, and that opening a file passed as the second command-line argument still works.